The GPU discovery code in `LinuxSysInfo` spells out `System.IO.Path` in full every time it joins or splits a sysfs path. This is noisy, makes the long lines harder to read, and looks as if `Path` were ambiguous here. I want that block to use the short `Path` name, like ordinary C#. GPU detection must behave exactly as before: which cards are found, their order, how they are named, and the memory reported for each.

The loop lists `sys/class/drm` and keeps only entries matching `^card\d+$`, so connector entries like `cardN-*` drop out. It orders the cards by the number after "card" and skips any without a `device` directory. Then it reads `product_name` and falls back to the driver link name plus vendor:device IDs with "0x" stripped. It sets `TotalMemory` from `mem_info_vram_total` converted to MiB. Every `GetFileName` and `Combine` call is written as `System.IO.Path`, which makes the lines long and hides what they do.

The fix is only a name change: call `Path.GetFileName` and `Path.Combine` directly. Before doing that I need to be sure the short name really means `System.IO.Path` in this file. I have to confirm that `System.IO` is in scope through a using directive or implicit usings. I also need to check that `LinuxSysInfo`, `ISysInfo` and the enclosing namespace have no member or type called `Path` that would take priority. `SysFs.Path(root, ...)` is always called through `SysFs`, so it should not clash. Still, a property or method named `Path` on the class itself would quietly break the build or change what the name binds to. If there is such a clash, adding a namespace alias is an option, but the plain name is better if it binds cleanly.

Behavior must not change at all, so a test should pin down the existing results using a fake sysfs root. It should check that cards come out in numeric order, for example card2 before card10. It should check that connector entries and cards without a device directory are ignored. It should also check that an empty `product_name` falls back to the driver plus vendor:device name, and that the VRAM size is converted to MiB.